When a container item's seat configuration is replaced, for example after a file is reloaded or a configuration arrives from the device, the seat configuration screen that is already open keeps showing the old configuration. It only refreshes when the screen is reopened. The open screen should follow the container item's current seat configuration right away, so users do not look at or edit stale data.

Today XpaContainerItem holds SeatConfiguration as a plain auto-property, and the class does not notify anyone of changes. A WPF binding or a view model holding the item reads the value once and never hears that a new SeatConfig object was put in. The screen keeps pointing at the old instance. The fix that fits the framework is to make the item implement INotifyPropertyChanged. SeatConfiguration gets a backing field, and the setter raises PropertyChanged with nameof(SeatConfiguration). A separate custom event would also work, but bindings and view models understand the standard interface without extra wiring.

I raise the event only for SeatConfiguration. The other properties, such as SeatConfigurationOriginal, MioConfig and SeatPresets, stay auto-properties, because only a new seat configuration needs to reach the open screen. The setter raises the event on every assignment, even when the same instance is set again. That is harmless, since a listener just re-reads the value. I use the null-conditional invoke so an item with no listeners is fine. The seat view model probably still needs to subscribe and rebuild its state when this event fires. A test should check that assigning SeatConfiguration raises PropertyChanged once with that property name and the item as sender, and that the getter returns the new value.